The Mnt installment registration page no longer builds against the current shared Silverlight libraries. It still refers to validation kinds, message-box button options, search-column modes and namespaces that the utilities, controls and search components no longer expose under those names, so the project fails to compile. Sibling Mnt pages have the same problem. The page should compile again and behave as it did before: required fields are enforced on save, confirmations and alerts show the same buttons, and its lookups search the same way.

Right now this page wires its validation in MyValidation through ValidationType.Required for the registration number, the three dates, the account name and phone, and the sp1 registered name, category name and section combo. It shows alerts and delete or new-account confirmations with MessageBoxPopUp.Buttons.Ok and MessageBoxPopUp.Buttons.YesNoCancel. Its search columns use SearchColumnInfo.SearchModeEnum.Start, Any and DateMap. It also imports Microsoft.Threading.Tasks and RENVAREX.Entities.DtoModels.Reports. None of these resolve against the shared code the Mnt pages now build with, and that is the whole cause: the page is written for older names.

I'm not redesigning anything here, only moving each call to the current equivalent. The neighbouring Mnt pages tell me the current vocabulary: validation through ValidationType.NotNullOnSave and Numeric, with a separate NotNullOnSaveCmb for combo boxes, search columns through a top-level SearchMode enum such as SearchMode.Text, and dialogs through Buttons.Ok and Buttons.YesNoCancel with SilverFlow.Controls imported. Following the same mapping as those pages keeps every Mnt page consistent and avoids local shims or aliases that would hide the mismatch and need removing later.

Each mapping needs care. Required becomes NotNullOnSave on the text boxes and date pickers. The section combo has to use NotNullOnSaveCmb, because the other pages pair SetValidationCmb with that variant and not with the plain one. SearchModeEnum.Start sits only on the number columns, so it becomes SearchMode.NumberBeginning. Any on the name, guardian and student columns becomes SearchMode.Text, and DateMap on the date column becomes SearchMode.Date. I still need to check whether Text matches anywhere in the value the way Any did, or only at the start, since that changes what users find. The dtpInstRegDate custom check through CustomValidationHIT is separate, and I leave it as it is.

For the dialogs, Buttons is now used without qualification, so I add the SilverFlow.Controls import. I should confirm that Buttons really resolves there, or through one of the existing RENVAREX.Silverlight imports, and that nothing else in scope defines a Buttons that makes the name ambiguous. The MessageBox and messageBox receivers here are the project's own popup, probably, not System.Windows.MessageBox, so their Show overload with three arguments stays. The delete and new-account flows keep acting only on the Yes result. I drop Microsoft.Threading.Tasks because System.Threading.Tasks already covers what the page uses. I drop the DtoModels.Reports namespace because nothing in the page seems to need it. A build will show whether that is true.

The same kind of cleanup is needed on the other Mnt pages: the item reference page, the installment page and the category page. Each has its own stale usings and old validation kinds such as Text_NonEmpty, Grt_N_Zero, Float, TextRo and NonEmptyString. Those need the same translation, so the whole module compiles together and not one file at a time.

Most of the check is the build itself, which pins down that every name now resolves. Beyond that, a manual or UI test should confirm a few things. Saving with an empty registration number, empty dates, empty account fields or no section selected is still blocked and flagged. Delete asks Yes/No/Cancel and deletes only on Yes. The out-of-edit-period alert still shows a single Ok and returns focus to the same control. In the search dialogs, typing the start of a number still finds it, typing part of a guardian or student name finds the expected rows, and the date column still filters by date.